The runner has two problems. First, prefabs that name components from assemblies the Game assembly references are not resolved, because only Game itself is loaded. Unity has every script assembly loaded, so the runner should behave the same way. Second, whenever the game loads a file, frames are paced to real time, the same as for network waits. Only network waits need real seconds, so file loads should slow frames down only slightly and keep simulated runs fast.

Right now Program loads only the "Game" assembly and fills s_Types from its types. Any component type that lives in a referenced assembly is never loaded, so a prefab naming it probably fails to resolve. Unity has all script assemblies loaded at once. I'll loop over s_Game.GetReferencedAssemblies() and call Assembly.Load on each before the type scan. Whether those referenced types also need to go into s_Types, or only have to be loaded, still needs a look at how prefab lookup resolves names.

For pacing, Watch.Busy returns a bool. It is true for appNetwork.IsConnecting or for either the downloader or the loader being busy, and true means the frame sleeps out the remainder of dt. The loader is local file IO, so it has no real-time timeout to honour. I'll make Busy return 2 for network or downloader, 1 for the loader and 0 otherwise. The loop then paces fully on 2 (or when realtime is set) and sleeps 1 ms on 1. A tiny sleep yields to the loader's thread without stretching the run to real time. The downloader stays at 2 because it is still network. Tests should pin down that a script hitting the server still times out in real seconds, and that a component from a referenced assembly instantiates.